The service contract interfaces name the payload parameter of Add, Update and Delete `entity`, while some other operations on these interfaces already call theirs `contract`. These are WCF-facing data contracts, not persistence entities. Rename the parameter to `contract` so every service contract uses one consistent, accurate name.

The CompanySupplier service interface declares Add, Update and Delete with a `CompanySupplier<Guid> entity` parameter. The other service interfaces in Company and Bidding use the same pattern. Some of them, for example the BiddingWorkData one, already take a `contract` parameter in InsertBiddingWorkDataIndividualProduct. The objects crossing these [OperationContract] boundaries are contracts, so `entity` is misleading and inconsistent. I'm renaming only the parameter, not the types or method names. Return types and the other operations such as GetSupplierActiveByCategory stay as they are.

Parameter names are part of the WCF message shape. Clients that bind by name or callers using named arguments (`entity:`) need checking. Generated proxies may need regenerating, though wrapped parameter names usually matter only for the message element names. The implementing service classes should probably get the same rename so signatures match. It isn't required for compilation, but it keeps things consistent. The build should pass, and any service-host or client tests should still round-trip Add, Update and Delete.